When a targetable has had its node swapped and the unregister signal arrives carrying that swapped node, the node is not handed back properly: the manager is not told to unregister the swapped node and then re-register the original one. The targetable should return to its start node and be targetable again, so the manager's list stays correct.

In GameplayTargetable, Relay_In_90 compares the object carried by the signal with the current node. It continues to Relay_In_93 only when they differ. So an unregister signal that names the swapped node, which is exactly the case where restoring makes sense, stops there. Even when the flow does reach gate 95, Output1 unregisters the current node and Output2 restores the initial node, but Output3 is wired to nothing. The restored node is only announced on some later pass through Relay_In_40 and Relay_In_101, so this path does not announce the restored node to the manager. I flip the check to continue on Same. I also have Relay_Output3_95 call Relay_In_101, which reuses the registration path that already exists instead of adding a second way to send RegisterAsTargetable. The doc comments on 90 and 95 need the same correction.

The test wires a manager, an enemy as start node and signal root, and a part. It sends "Swap" with the part and then "Restore" with the part, and runs the loop in between. It pins the exact order: unregistered is enemy then part, and registered is enemy, part, enemy.